The ABI interface for the preview builds manager statics declares a public `AbiToProjectionVftablePtr` field but never assigns it. A managed implementation therefore cannot be handed to native callers: its vtable pointer stays zero. The `SyncAsync` callback also depends on a separate generic-instantiation initialization call before it can marshal its `IAsyncOperation<bool>` result.

The interface, and its sibling interfaces in the same namespace, should expose a fully populated vtable. The callbacks should work without relying on those per-call initialization helpers. Then managed objects can be passed to native code as these WinRT interfaces.

Today `IPreviewBuildsManagerStatics` declares `public static readonly AbiToProjectionVftablePtr`, and nothing assigns it, so its value is the default zero. The five `UnmanagedCallersOnly` callbacks exist:
- `Do_Abi_get_PreviewBuildsAllowed_0`
- `Do_Abi_get_InternalBuildsAllowed_1`
- `Do_Abi_get_InsiderProgramEnabled_2`
- `Do_Abi_get_Ring_3`
- `Do_Abi_SyncAsync_4`

None of them is wired into a table. Any code that reads this pointer to build a COM-callable wrapper gets nothing usable. Separately, `Do_Abi_SyncAsync_4` begins by calling `GenericTypeInstantiations.Windows_Foundation_IAsyncOperation_1_Boolean.EnsureInitialized()`. Sibling callbacks in other interfaces follow the same pattern for `IVectorView`, `IMap` and `IMapView`.

My plan is to give the interface a static constructor. It allocates vtable memory through `ComWrappersSupport.AllocateVtableMemory`, sized as `IInspectable.Vftbl` plus five pointer slots. It copies `IInspectable.Vftbl.AbiToProjectionVftable` into the front, then writes the five function pointers into slots 6 through 10 in ABI method order.

A static constructor keeps the field `readonly` and initializes it lazily on first access. That suits `IPreviewBuildsManagerStaticsMethods`-style accessors that simply forward to the field. The function-pointer types must match each callback exactly. The three boolean getters take `byte*`. `get_Ring` and `SyncAsync` take `IntPtr*`. A wrong signature or slot index would misdispatch silently.

I also drop the `EnsureInitialized()` call from `Do_Abi_SyncAsync_4`. I still need to confirm that marshaling `IAsyncOperation<bool>` no longer depends on that explicit call. Probably the generic instantiation is now resolved elsewhere during marshaling.

The same treatment has to be applied consistently across the sibling interfaces: `IExperimentalFeaturesManager` (two slots), `IFeatureStagingManagerStatics` (three slots) and `IFeatureMetadata` (two slots). Their companion `...Methods` classes gain the native-call helpers and IIDs.

A test should check two things. First, that `AbiToProjectionVftablePtr` is non-zero after first access, and that slots 6–10 point at the expected callbacks. Second, that a managed implementation exposed to native code can have `SyncAsync` invoked through the vtable and returns a valid `IAsyncOperation<bool>` without any prior explicit initialization.